The World class is hard to read and maintain because many local variables and a couple of private fields have cryptic, misleading or misspelled names. Examples are euqipBedCreated for a flag that means an empty bed was found, mm/mm2/mm3 for several min/max ranges, dst and lastX in the NPC edge-drag scrolling, and generic names like t, p, g, id and tempPos. A few expressions also carry casts or literals that add nothing. I want these names to say what the values mean, with the game's behaviour left exactly as it is, so later fixes in this class are easier and less risky.

World mixes several unrelated jobs: picking the closest empty bed, placing eggs, sizing the room from the extents of items, trophies, paintings, gifts and the clothing rack, loading trash, gifts and animals from saved data, spawning coins, and scrolling the camera while the NPC is dragged near a screen edge. Much of it uses throwaway names. In ClosestEmptyBed the flag euqipBedCreated is set whenever an unoccupied bed is found, so the name describes something else and is misspelled. In GetRoomWidth, mm, mm2 and mm3 hold the items, trophies and football-trophy ranges, and the mins and maxs arrays built from them can only be read by jumping back to each assignment. The NPC drag code keeps two private fields, dst and lastX. The first is how far the touch has gone into the 128-pixel edge band, as a fraction. The second is the last camera x returned by camMovement.MovePosition.

Nothing here is broken. The problem is that the names hide the intent, and that gets in the way of any real change to this class. So I'll stick to renames plus a few equivalent simplifications. I won't restructure anything, merge the two nearly identical edge-scroll branches, or pull out helpers. Doing that would mix behaviour risk into a change that should be trivially reviewable.

I'll pick each new name from how the value is used. In LoadData, jsonTrash is reused for the gift list, so a neutral json fits both uses. The id in the animal loop is really a saved AnimalLifeTypes value, and comparing it against 1 only makes sense if you read it that way, so savedLifeType. The Saveable locals named load become saveable. TrashData locals become trashData. timeL becomes eggTimeLeft, which keeps it apart from the outer timeLeft. dir in InitNPC is the offset between the NPC and the touch point captured on press, so dragOffset. outCamera is half the camera's visible width, used to clamp the camera inside the room. A name close to that is better than the current one, even if it isn't perfect. In the edge scroll, edgeDepth, cameraX, lastCameraX and npcPos say what each value is.

The simplifications must stay exactly equivalent. Indexing prefabsTrash with listTrash.list[i2].type without the (int) cast is fine, because the type is stored as a byte, judging by the (byte)type passed to TrashData, and a byte converts to int implicitly. Random.Range(-13, -11) without the int casts still resolves to the integer overload. Vector2.zero is the same as new Vector2(0, 0). While renaming mm3 I see that maxs uses its x component rather than y. Both components are set to the same value in the active branch, and both are zero otherwise, so the result is unchanged. I'll leave the expression as it is and only rename it.

The renamed fields are private, so their only users should be this class. Still, I need to check the whole project in case World is split across partial declarations or something reaches these members by name. Local renames can't leak, but a new local name must not clash with a field or an outer variable. cameraPos, for example, is already used in the gift-loading block, and in each place I'm using it the variable is scoped to its own block, which I need to confirm. Lambdas in InitNPC capture dragOffset, so the capture has to keep working.

There is no logic to cover with new tests. The check is that the project compiles and that a play session behaves as before. The room width should extend around trophies, football trophies and items. Saved trash and gifts should reload with the right prefabs, and the camera should clamp when gifts appear. Saved animals should come back as adults or babies according to their saved life type. The coin should spawn between -13 and -11 on x. Dragging the NPC to either screen edge should still scroll the camera and move the NPC and its buttons together.